In Analisis and HUIR, the checks on Reseteo and HUIRs compare each flag against a throwaway local set to true instead of testing the flag directly. This adds noise and makes the branches harder to read. The logic should read plainly and behave exactly as it does now.

Both Analisis and HUIR declare a local `b` set to true and use it only in one comparison: `Reseteo == b` in Analisis and `HUIRs == b` in HUIR. For a bool, comparing against true is the same as testing the value itself. So the local adds nothing, and a reader has to check where `b` comes from before trusting the condition. The fix is to drop `b` and test `Reseteo` and `HUIRs` directly. The other option would be to keep the comparison with a literal `== true`, but that stays just as noisy.

There is no edge case in behaviour. In HUIR, the first branch sets HUIRs to true and then returns, so the second branch only runs when HUIRs was already true on entry. That ordering stays as it is. Analisis still sets `analizando` first and then runs the reset loop bounded by Denominacion when Reseteo is set. A test should confirm that a single HUIR call starts the flight and a second call stops it. It should also confirm that Analisis with Reseteo set still resets at most Denominacion objects.